The Corppass client creates disposable objects and never releases them: the HTTP request messages for the pushed authorization request and the token exchange, and the ECDH private key loaded to decrypt the user profile. Under sustained login traffic these build up until the garbage collector gets to them. They should be released as soon as each call finishes, and the results returned to callers must stay the same.

In this CorppassClient, the PAR and token methods each build an HttpRequestMessage with FormUrlEncodedContent and send it, but nothing disposes the message. Disposing the message also disposes its content. The profile decryption path calls GlobalUtility.LoadECDHPrivateKey(_options.KeyEncPath) into privateKey0, and that key is also never disposed. Key material therefore stays in memory until finalization. The fix is to declare all three with `using var`. That ties their lifetime to the method scope and needs no try/finally blocks, and the existing initializer syntax stays as it is. The same pattern is going into the sibling Singpass and Corppass clients, so the codebase ends up consistent.

I need to check that nothing uses the request after the method returns. Reading the response content is fine, because the response is a separate object. I also need to check that privateKey0 is not captured or returned beyond the decrypt call. Disposal happens at the end of the scope, which is after the decryption. Tests should confirm that the PAR and token exchanges and the profile decryption still return the same results as before.